The snake ball script works, but it is hard to read and maintain. Locals have meaningless names like `num`, `index`, `component` and `objectForType`. Every transform access carries a redundant `base.` prefix. Singletons are reached through a verbose generic wrapper, and there are needless casts and fully qualified calls. The enemy snake script has the same kind of noise. I want both scripts tidied so their intent reads at a glance: descriptive names and plain idiomatic Unity style. Gameplay must stay exactly as it is, with the same movement, scaling, sounds, particles and collision handling.

The ball class does three things. It places itself along the snake's path, it scales and dies with a pooled particle burst, and it reports contact with another snake. `MoveData.GetPoint` floors `m_Index` and blends the ball lengths of that slot and the next one by the fractional part. The locals are named `num` and `index`, which hides that one is a slot and the other is the following slot. `RemoveFromSnake` calls the pooled object `objectForType` and its particle system `component`, and `OnTriggerEnter` calls the other ball `component`. None of this is wrong, but someone reading it has to work out what each value means.

Nothing is broken, so the motive here is readability. The noise is uniform. There is `base.transform` everywhere, plus `base.gameObject.transform.DOKill()`, `UnityEngine.Object.Destroy(base.gameObject)`, `SetActive(value: true)`, a `(float)` cast on an int in a float subtraction, and singletons reached as `MKSingletonMB<MKAudioManager>.Instance` and `MKSingletonMB<MKObjectPool>.Instance`. I want to rename the locals to `slot`/`nextSlot`, `particle`/`particleSystem` and `otherBall`, drop the redundant qualifiers, and call the singletons by their own type names.

I could leave the names alone and only add comments, which the file already does in places. But a comment explaining `num` is worse than naming it `slot`. I also keep the structure of every method as it is. I don't extract helpers or cache `GameConfiguration.Instance.Snake.BallSize`. The point is a cleanup that anyone can review as behaviour-neutral, not a refactor that changes the order of calls.

Each simplification has to be equivalent, so I check them one at a time. `transform` and `gameObject` without `base.` resolve to the same inherited members, because the class doesn't hide them. `base.gameObject.transform.DOKill()` and `transform.DOKill()` kill tweens on the same transform. An unqualified `Destroy` inside a MonoBehaviour is the inherited `Object.Destroy`. `m_Index - slot` promotes the int to float implicitly, so the Lerp factor doesn't change. `MKAudioManager.Instance` and `MKObjectPool.Instance` compile only if those classes derive from `MKSingletonMB<T>` and inherit its static `Instance`. That is probably the case, given that `MKGameDataManager.Instance` is already used that way, but I'll confirm it when I build. The local named `particleSystem` might shadow an old inherited `Component.particleSystem` property, depending on the Unity version. A local shadowing a member is legal and only inside that method, but I'll check that the compiler raises no warning.

The enemy snake script gets the same treatment. `transform.gameObject.transform.DOKill(false)` becomes `transform.DOKill(false)`, and the `foreach` variable `num` over `safePlaceNumbers` becomes `placeNumber`. Beyond these two scripts, I should search the project for other uses of the `MKSingletonMB<...>.Instance` form and decide whether to align them now or leave them. Nothing outside these methods depends on local names, so no callers need to change.

A test should pin down that behaviour is unchanged. For `MoveData.GetPoint`, a fractional index such as 2.3 must still blend slot 2 and slot 3 lengths by 0.3. `SetScale` with a non-positive time must still set the scale immediately and still start a tween. `RemoveFromSnake` must still detach the ball, place the pooled particle at the ball's position with the given start colour, activate it, and destroy the ball, playing the sound only when `i_PlaySound` is true. The snake trigger must still fire `SnakeHitSnakeListeners` only for balls from a different snake, and never for balls from its own snake.